The training-record participant entity is currently an empty class: it cannot say which training record it belongs to or which person attended. Give it the link to its parent training record and to the attending user, so attendance lists can be stored and loaded with their related data.

T_SE_TRAIN_RECORD_USER derives from MesEntityBase but declares nothing of its own, so a row has no link to a training record or to a person. The sibling training entities are being filled in the same way at the same time: the paper and file entities each get a RECORD_ID with a Nav_Record, and the notify persons entity gets NOTIFY_ID plus USER_ID. I follow that pattern here and add a required RECORD_ID Guid with a Nav_Record marked [ForeignKey(nameof(RECORD_ID))]. I also add a required USER_ID with a Nav_User pointing to T_FM_USER.

Both keys are non-nullable, because an attendee row makes no sense without its record and its user. That differs from the optional IMG_FILE_ID on the file entity. I add the BaseData entities using to match the siblings. If T_SE_TRAIN_RECORD should expose a collection of these rows, that still needs a look, and so do any database migration and model configuration. A test should confirm that both foreign keys are mapped and that the navigations load.